The title select panel has no readable closure for its handler slot. Other panels' handlers now have descriptive names. Title select needs the same two: a harmless default, and one that runs the title menu. Its handler wiring should then read as clearly as the other panels'.

Today the title select panel exposes Run as a property that forwards to Bootstrap.UiRegistry.TitleSelectHandler, typed FSharpFunc<Unit, Unit>. The sibling panels are getting descriptively named closures for the registry to build, such as DoNothing for the input panel, and NoOpAction and UpdateAction for the tower panel. Title select needs a matching pair: one closure that does nothing, and one that calls run(). I write both as small internal sealed subclasses of FSharpFunc<Unit, Unit>. The registry lives in the Bootstrap namespace and can construct them, and they follow the sibling panels' pattern. I do not use FSharpFunc.FromConverter lambdas, although another file uses them, because a named type keeps the wiring readable and consistent with the other panels.

Both Invoke methods return null, since F# represents unit as null. The run closure captures nothing and calls run() only when invoked, so it always uses the current state. The registry's initialization of TitleSelectHandler, and whatever assigns Run, still need a look so they point at these types. A test should pin down two things. Invoking the no-op returns null with no side effect. Invoking the run closure triggers run() exactly once per call.